When the server's version list shows a newer version of a file than the local list, the file is supposed to be fetched again and cached on disk, but this does not reliably happen. The local version list is rewritten before the downloads finish, and it is rewritten even when a download or the server's version list fails. After that, the client believes it is current and never fetches the file again. The local version list should be recorded only after every queued download has finished and succeeded, so that a failed or interrupted update is retried on the next login.

Right now `ReqPreloadFile` queues the downloads and then yields on `WriteCurVersion` straight away. The local version file therefore records the new versions while the files are still being fetched, or have not started. `IsLoaded` only looks at whether the queues are empty. It ignores `curDownload` and `curImageDownload`, so the last file in flight counts as done. Failures are only logged. The image failure branch also sets `curDownload` to null, which clears the other slot's in-flight download. When the server's version list cannot be read, the code only touches the label, and only if `labelPercent` exists. Nothing stops the version write afterwards.

My fix is to separate "downloads finished" from "downloads succeeded." First, `IsLoaded` also returns false while either current slot is occupied. Second, a failure flag is reset at the start of `ReqPreloadFile` and set in both download failure branches and when the version list request fails. Third, the version write moves into a coroutine that waits on `IsLoaded` and writes only if nothing failed and `queueDownloadInfo` exists. I start that coroutine without yielding on it, so the rest of `ReqPreloadFile` (the percent label and loading UI) runs as before. I could instead block `ReqPreloadFile` until the downloads finish, but that changes the flow the loading screen depends on. I also stop the image failure path from clearing `curDownload`.

In the image completion path, `CopyAssetBundles` is currently skipped when `curImageDownload.nVer` is exactly -1, because the check is `> -1`. That means a fetched image carrying -1 is displayed but never written to the data folder. I'm widening the check to `>= -1` so those images are cached too. It still needs a look at where -1 is assigned, to be sure that value means "cache this" and not "don't persist." The failure flag also has an edge case. If an earlier run failed, a new `ReqPreloadFile` has to clear it, or it would block every later write.

A test should log in once and check that the version list and a data file exist. It should then make the local version list older than the server's for that file and overwrite the cached file with junk. After a second login, the cached file's bytes should match what the server serves, which shows the stale entry was detected and the file was fetched and cached again.